In the movement-facing code of PlayerMovement, the local holding the camera-relative heading is named with a Greek letter. It is hard to type, search for and read, and it says nothing about its purpose. It should get a plain descriptive name, with behaviour left exactly as it is.

Inside the branch that handles movement input, the code works out a heading in degrees. It takes Mathf.Atan2 of movement.x and movement.z, converts the result with Rad2Deg, and adds cam.eulerAngles.y. That value drives two things: the SmoothDampAngle rotation of transform around y, and the move direction built from Quaternion.Euler times Vector3.forward. The local is called Θ. It compiles, but a reader has to decode it, and it is awkward to type or grep for. "targetAngle" says what it is: the yaw the character is turning toward and moving along.

This is a rename only. The local is used in three places, all in this block, so nothing outside it changes. The formula, turnVelocity, turnTime, the normalization and the comment above stay as they are. A test only needs to confirm that behaviour is unchanged. For example, stick right (x 1, z 0) with the camera at 90 degrees should still give a move direction at 180 degrees.